The campaign win test only checks that the player's gold after the first easy stage falls somewhere in the 1400s. That is too loose to catch the coin bugs described in Issue 21. A plane of level 0 drops 2 coins. The win should pay, exactly once each, the coins picked up during play plus the coins still live on screen when the stage ends. Coins that fell below the screen go back to the pool and must not be paid. The test should check the exact amount so that double-counting or paying for lost coins is caught.

The test plays through stage 0 on easy: it picks Support and Ammo, waits 6, reads gold and energy, then waits 24 more and collects the first-time popup. It asserts gold equals 1200 before the stage. After the stage it only checks that the gold matches the regex 14[0-9][0-9]. That range passes whether the stage pays 0 or 99 extra coins. It does not show that coins are paid once, and it does not show that coins that fell off screen are excluded. Issue 21 is about exactly those rules, so the test needs the real coin count.

I plan to split the 24-second wait into 15 and 9. At the split I read PlayerController.goldCollected, call GameObject.FindGameObjectsWithTag Item, and read GameController.killedCount. The live coin count is the number of "Coin " occurrences in the printed result of FindGameObjectsWithTag. I could reproduce the drop rules inside the test instead, but that would copy the game's logic. Measuring the game's own state avoids that. The expected payout is picked plus live. The test pins the "[GoldCollected]" log to that value and the final GetMoneyWithType Gold to 1400 plus that value. I'm assuming the stage's fixed reward is the 200 above 1200, which the old 14xx range suggests.

There is also a weaker but meaningful assertion: picked plus live must be strictly below twice killedCount. If no coin ever falls away, the sum equals the full drop count, and the test fails. That shows the pool actually reclaims coins that fall away. One open question is whether the stage really ends, and whether the coins are tallied, within the remaining 9 seconds after the sample. If coins spawn or get picked up after the sample, the exact match breaks, so the timing needs a look. Finally, System.Text.RegularExpressions has to be imported for Regex.